The level summary screen for correct and wrong answers no longer matches the reworked level data and letter case types. Level module settings now live on the level settings model, where progress type is a plain integer with -1 meaning "no progress". The item case values now describe letter case directly, such as upper and lower case. This screen must build against those types and behave exactly as before: potions stay hidden when a level gives no progress, and the passed text is upper-cased for players who read in upper case.

The screen checks in two places whether the current level's progress type is "none", and passes "none" in a third. In the start-up path it hides potion1 and potion2. In the update path it decides whether potions can unlock. In the final branch it calls ProgressFeedbackModule.AddProgress with "none". All three reach the sentinel through GameLevel.ModuleSettings.ProgressType.None. Elsewhere the screen compares the player's letter case against ItemCase.EverythingIsUppercase. The level settings class now holds progressType as an int that defaults to -1, and it exposes the named values of that field next to it. The item case enum has probably been renamed as well, since other code now uses ItemCase.LowerCase instead of the old reading-oriented value.

I want to point each reference at the named constant on LevelSettings.ModuleSettings, not write -1 inline. The meaning of "none" then stays in one place next to the field it describes. The letter-case test becomes ItemCase.UpperCase. The conditions keep their exact shape. In the update path a null currentLevel still passes the progress-type part of the check, and the start-up path still hides the potions when CanGetProgress fails or when the level is non-null and its type is none. Both still sit behind ProgressFeedback.CanGetProgress.

I still need to confirm that AddProgress accepts the new int-typed value. Any other caller of the old names across the project should move too. A test should pin down three things: a level whose progressType is -1 keeps both potions inactive, a level with type 0, 1 or 2 can unlock them, and an upper-case player sees the passed text upper-cased.